There is no end-to-end test of the new-player tutorial. Nothing checks that a fresh account plays the opening, that the server moves the tutorial forward, and that the first scripted battle begins with its conversation, then a tip, then a deploy arrow. We want a test in the existing suite that drives this flow from the title screen. It also has to leave the shared game in a finished-tutorial state afterwards, so the tests that follow are not disturbed. If the flow cannot yet run reliably, the test should be in place but skipped, with the reason recorded.

These tests share one running game and a fake server. Its player JSON sits under game.Host.Server.State.Player and is guarded by State.Lock. To reach the tutorial from a clean start, I set player.tutorial.scene_id and cleared under that lock, call AnimalMain.Instance.Restart(), wait for the title's _root.btn, press it and fire gameStartTitle. I then wait on a condition the caller supplies. I need the same sequence twice, once to enter the tutorial at scene 0 with cleared false and once to leave it at scene 7 with cleared true, so it goes into one helper.

The test waits for the opening_1 LWF to expose onCompleteOpening_1 and fires it. It then polls the server until scene_id reaches at least 1, which checks that the client really reported progress. The battle opens with tutorialConversation. The number of conversation pages isn't fixed, so inside the wait I keep pressing _root.btn until tutorial.Battle_Tips_1 shows. At that point TutorialEngine.Instance.IsBusy should be true. Tapping btnOKTutorial should bring up the arrow, and the log should contain "[StateMachine:Battle] StateWaitBattle". The cleanup sits in a finally, so a failure partway through still restarts the game into a cleared tutorial, waiting until ui is shown and the engine is no longer busy. This matters because later tests assume a normal home screen.

One problem remains. After Restart the title stays hidden: ViewEngine keeps tutorial.GamePlay_Tips_3 reserved but never loads it, so showViewIfLoaded never shows it (around S/ViewEngine.cs:1224). I haven't found the cause, so I mark the test Skip with that reason instead of weakening what it checks. The Until limits are generous guesses and may need tuning once the test runs.